Several test classes each carry their own private helper for running a one-off SQL statement against the FK SQLite databases. The copies differ: one returns the first value and binds an optional @Value parameter, one returns the first value but takes no parameter, and one only runs a non-query against all databases. Tests therefore build SQL by string concatenation in some places and cannot read results in others. I want one shared way for any test to run a statement on a chosen database, bind @Value, and get the first value back, with the duplicates gone.

Today the cleanup tests have a static Scalar(FKSQLite.FKDB eDB, string sSQL, object oValue = null). It opens the database with FKSQLite.FKOpen, adds @Value with AddWithValue, and returns ExecuteScalar. The targets tests have a Scalar with no value parameter, so one assertion concatenates TargetID into the WHERE clause. A third test class has Sql(string sSQL, object oValue = null), which is hard-wired to FKSQLite.FKDB.All and calls ExecuteNonQuery, so it returns nothing. These are three copies of the same idea that have drifted apart.

The cleanup version already does the most: it takes a database, binds @Value and returns the scalar. So I'll use its shape for a public static Sql on the shared Programs test helper class, which the tests already call through Programs.Main and which probably already holds reflection helpers. Returning ExecuteScalar instead of running ExecuteNonQuery is fine for the UPDATE and DELETE callers, who ignore the result. For a statement that returns no rows, ExecuteScalar gives null. Naming it Sql instead of Scalar fits its use for both queries and updates.

The Programs file may not import System.Data.SQLite or the FKSQLite namespace. To avoid adding usings that could clash there, I'll write the types out in full: EvviRix.FKSQLite.FKDB, EvviRix.FKSQLite.FKOpen, and System.Data.SQLite.SQLiteConnection and SQLiteCommand. I still need to check that EvviRix is the namespace the tests' FKSQLite resolves to.

One edge case is that @Value is always bound, even when the caller passes no value. AddWithValue with null adds an unused parameter, and the cleanup helper already did this without trouble, so statements that don't mention @Value are unaffected. Another is the return types. Assertions like Assert.Equal(0L, ...) depend on SQLite giving COUNT(*) back as a long boxed in object. That matches what the old helpers returned, so the comparisons keep their meaning. The cleanup assertions that already wrap the result in Convert.ToInt64 can stay as they are.

Next are the call sites. In the cleanup tests I switch every Scalar to Programs.Sql with the same arguments and delete the local helper. In the targets test I delete its Scalar and rewrite the UserGroups count to bind xRead.TargetID through @Value instead of concatenating it. In the third class every Sql(...) becomes Programs.Sql(FKSQLite.FKDB.All, ...), so it keeps hitting the combined database as before. That covers the teardown update on Targets by Uri LIKE, the DELETE FROM SyncFiles, and the update on Targets where TargetID<>@Value. Once the local helpers are gone, some SQLite using directives may be left unused. The third class still opens FKOpen directly elsewhere, so its using stays.

This is a test-only refactor, so no new test is needed. The checks are that the existing suites compile and keep passing. The cleanup tests must still see the old log row removed and LocalDoneUtc and RemoteDoneUtc set. The target deletion must still leave zero UserGroups rows, now through a bound parameter, and the Transactions count must still be zero. The wizard tests must still find SyncFiles emptied and the other targets disabled through the FKDB.All connection.